When the property section of the service object XML holds a child element the reader doesn't expect, the read loop never consumes it and spins forever, hanging the caller. It should fail fast with a clear error instead of hanging. The same guard should also be tightened in related readers.

Right now the loop in this reader runs while reader.Name is not "property". Each pass calls Mappings.ReadXml and then tries the optional sections in a fixed order, ending with skipping a "value" element. If the reader sits on anything outside that list, no step advances it. reader.Name never becomes "property", so the loop never ends. Sibling readers already guard this by recording LinePosition before a pass and throwing if it hasn't moved. This one has no guard at all.

I'll record both LinePosition and LineNumber at the top of each pass and throw if neither has changed by the end. Position alone is not enough. An element on a later line can begin at the same column, so a pass that really advanced would look stuck and throw by mistake. For that reason the other readers that compare only LinePosition get the LineNumber check too. A test should feed a property with an unknown child and expect an exception, not a hang. A second test should use valid multi-line XML with aligned elements and check that it still parses.